When a line is dragged exactly due east, GetAngle returns 0. DrawingCanvas sorts angles into bands starting (0, 90] and ending (270, 360], so a perfectly horizontal rightward drag lands in no band and is mishandled. The result should be 360 instead, so due east falls into the last band.

GetAngle takes Math.Atan2 of the screen-space deltas, converts it to degrees and adds 360 only when the angle is strictly negative. That gives a range of [0, 360). Atan2 returns exactly 0 for a point due east, so that case comes back as 0. The task says DrawingCanvas uses half-open bands from (0, 90] through (270, 360], and 0 belongs to none of them. I could widen the first band on the canvas side, but the doc comment already states GetAngle's range. Moving the seam inside GetAngle to (0, 360] keeps the bands unchanged and makes the contract explicit. Other callers should still be checked in case any compare against 0.

The change is to wrap when the angle is less than or equal to zero, and to update the comment to say (0, 360] and that east maps to 360. Atan2 can also return -0.0 when the y delta is -0. That value satisfies <= 0 and becomes 360 as well. When from equals to, Atan2(0, 0) gives 0, so the angle also becomes 360, which is worth noting. Due west still returns 180. Tests should check that east returns 360, that south (y greater) returns 90, that west returns 180, that north returns 270, and that no input returns 0.